The chart server control detects which of its public events have subscribers by reading each event's backing delegate through reflection with InvokeMember and a custom binder. This is fragile: it depends on field names and binder behaviour, and it goes through reflection for something the class can answer directly. Separately, when a handler invoked through reflection throws, the real exception is caught by the generic handler rather than passed through to the caller. Subscription detection should be direct and reliable, and handler exceptions should reach the caller unchanged.

Right now the loop over the control's events takes each ev.Name and calls GetType().InvokeMember with Instance, Public, NonPublic, Static, InvokeMethod and GetField flags plus a new ChartEventBinder, treating a non-null result as "someone is subscribed". That is a roundabout way to read a private field the class owns. I'll replace it with a private helper that switches on the event name and returns the matching backing field: m_evLegendDataItem, m_evLegend, m_evLabel, m_evWatermark, m_evAxisStripe, m_ev3DAxis for "Axis", m_evWall, m_evControlBackground, m_evChartDataPoint, m_evChartSurfaceDataPoint for "SurfaceDataPoint". A name not in the switch returns null, so it counts as unsubscribed instead of throwing. The cost is that a newly added event needs a case, and the mismatched names ("Axis" vs m_ev3DAxis, "DataPoint" vs m_evChartDataPoint) must be mapped correctly. The fields are probably all typed EventHandler; I should confirm that.

In the dispatch path further down, InvokeMember still raises the handler through ChartEventBinder, and any exception lands in the generic catch. I'll add a catch for TargetInvocationException that rethrows, ahead of the general one, so a handler's own failure isn't handled the same way as a binding failure. Tests should check that subscribing to each event, especially Axis and DataPoint, sets the corresponding bit, that unsubscribed events leave it clear, and that a throwing handler surfaces as a TargetInvocationException.